In the main window, several controls do nothing when used. Right-clicking the topology tree gives no context menu. The Simulation, User Management and Login Status menu items ignore clicks. Other menu items, catalog tree actions and topology drag-and-drop are dead too. The event handler routines exist but are never invoked. Every control in the main form should respond to user input again.

In this part of frmMain, the routines TreeViewTopologie_MouseDown, TSM_Simulation_Click, TSM_UserManagement_Click and TSM_LoginStatus_Click have the right signatures but no Handles clause. Nothing connects them to their control's event. TreeViewTopologie is declared Friend WithEvents, so a Handles clause is the natural way to wire it up, and the nearby SplitContainer2_SizeChanged handler already uses one. The alternative is AddHandler calls in the designer file or the constructor. That would scatter the wiring away from the handler and risk double subscription if some wiring still exists elsewhere. So I add Handles to each routine, naming the control and event that match the routine's name.

I need to check that TSM_Simulation, TSM_UserManagement and TSM_LoginStatus are declared WithEvents, or Handles won't compile. I also need to check that no AddHandler for the same events remains anywhere, or each handler would fire twice. The same fix goes into the other frmMain partial files: menu items, catalog tree events, the SplitContainer1 events, and topology DragEnter, DragOver and AfterSelect. TSM_Open_SA_Click is wired to TSM_Open.Click, and I should confirm that is the intended control. A manual or UI test should confirm that a right-click on the topology tree raises the context menu once, and that each menu item runs its action exactly once.